Error logging does nothing right now. Both the string and exception forms of Log.LogError return at once, so no failures get recorded anywhere. Each error should be written as a time-stamped line to the log file under the program's working directory, so that problems can be diagnosed after the fact.

Both LogError overloads in Log have empty bodies, so every caller's error disappears. Paths already exposes LogDir and LogFile. Its static constructor is being filled in so that these point to a Log folder and a Log.txt file under the directory the program starts in. I write through those paths rather than building a location here, so there is a single place that decides where logs go. The log folder may not exist yet, so I create it first; Directory.CreateDirectory does nothing if it is already there. I then append one line made of a yyyy-MM-dd HH:mm:ss timestamp, a space, and the message. The exception overload simply passes ex.ToString() to the string overload. The result keeps the type name and message together, and one format covers both.

A caveat: ToString on an exception with a stack trace spans several lines, so an entry is not strictly one line in that case. There is also no locking, so concurrent writers could probably collide. A test should run in a temporary working directory and check three things. LogFile should sit in a Log folder under that directory. The first line should end with the message. The second line should contain the exception type and its message. Because Paths captures the working directory only once, on first use, that test has to run in a non-parallel collection.